When two fingers drag the weapon camera's yaw past its limit and then hold still, the view jumps instead of staying at the limit. A held multi-touch drag at the clamp should leave the view where it is.

In WeaponCamera, when rotationX goes above 177 or below 3, the code clamps it, resets anchorAngleX to the limit, and sets anchorX to Input.mousePosition.x. The rest of the drag math probably measures against pivot.x, which for two fingers is likely their midpoint. Input.mousePosition usually follows a single touch, so the new anchor and the pivot disagree. On the next frame with the fingers unchanged, the offset between them reads as fresh movement and the angle shifts. I will anchor to pivot.x in both clamp branches so the next frame's delta is zero. Changing what pivot means would touch every drag path, so that is not the place to fix it.

The test in LevelTests should pin down the hold. It starts two touches at x 900 and 1000 and moves both to 100 and 200, which is far enough to hit the 177 clamp. It then sends that same move a second time and asserts Rig.eulerAngles.y is still 360 − 177. The repeated identical frame is what exposes a wrong anchor.